The sample projects do not agree on what to call the field that holds the AudioSoundEditorApi instance. The WaveformAnalyzer main form and its dialogs (scroller settings, buddy picture, buddy text) call it audioAPI. The SoundEditor volume point form calls it m_audioApiUtil. Other fields in these same classes follow an m_ prefix convention, such as m_nUniqueId and m_hWndWaveformScroller. This makes the samples harder to read, harder to compare, and easy to copy wrongly. The API field should have one consistent name that follows that convention in every form. Behaviour must not change.

Right now FormMain creates the editor object in a field called audioAPI. Its load handler calls InitEditor, creates the waveform analyzer and the scroller, and adds a "Marker" graphic item. Before showing each child dialog (FormScrollerSettings, FormPictures, FormText), FormMain assigns its own audioAPI to the dialog's internal audioAPI field. The doc comments on those dialogs warn that the field must be set before Load runs. In SoundEditor, FormVolumePoint holds its instance in m_audioApiUtil. audioAPI does not fit the m_ prefix the neighbouring fields use, so I am standardising on m_audioApi everywhere.

This is a pure rename. I am not adding a property or sharing the instance differently, because the current pattern works: the parent hands a single instance to each modal dialog, which keeps the analyzer, the scroller and the graphic item ids tied to one editor. Changing that pattern is outside this task. The fields stay internal, which keeps the cross-form assignment from FormMain compiling. The name m_audioApi is the one to pick because it matches the existing m_ fields and drops the unclear "Util" suffix.

I have to rename the field in FormMain, in the three WaveformAnalyzer dialogs, and in FormVolumePoint. That includes every use site, and also the doc comments that mention the old name, so they stay accurate. The field is declared with a tab-aligned layout in FormPictures, and I keep that layout. Other forms in these solutions probably use the old names too, so I need a project-wide search for audioAPI and m_audioApiUtil to make sure no reference is left behind. The compiler catches any I miss. No test changes behaviour here. The check is that both projects build and that the dialogs still read and write the analyzer's buddy picture, buddy text and scroller settings as before.